When writing or reading Monitor.png fails during the preview border refresh, the code that runs on the UI thread sleeps for a second. The window freezes while it sleeps, and because the timer tick waits on that work, the following ticks slow down too. Separately, if capturing the screen throws partway through, the bitmap and graphics objects are left for the finalizer. The UI should stay responsive after such an error, the preview should back off for about a second before trying again, and capture resources should be released on failure.

Right now `timerPreviewFlushBorder` captures the screen region into a `Bitmap` and hands the work to the dispatcher through Invoke. Inside that delegate, an exception from saving or loading Monitor.png is logged and then followed by `Thread.Sleep(1000)`. Since the delegate runs on the UI thread, the sleep freezes the whole window. Because Invoke is synchronous, the timer thread also waits for it. The intent was a short back-off after an error, but it blocks the wrong thread. Also, `image` and `g` are locals declared inside the try block. If `CopyFromScreen` or later code throws, the outer catch swallows the exception and nothing releases them.

I will replace the sleep with a timestamp field, `retryAfter`, set to one second in the future when the dispatcher work fails. The timer callback checks it first and returns early until that time passes. That gives the same one-second pause with nothing blocked. I prefer this to stopping and restarting `timerPreview`, because `OnClosed` already owns stopping the timer and I do not want to interfere with shutdown. I will move `image` and `g` above the try block so the catch can dispose them with null-conditional calls. Disposing `g` a second time after the normal `g.Dispose()` is harmless for Graphics. The field is written on the UI thread and read on the timer thread without a lock, and a one-tick inaccuracy there does not matter.

A test should make the Monitor.png save fail and check three things. The dispatcher must not be blocked. Ticks within the next second must return without capturing. Capture must resume after that. A forced exception during capture should leave the bitmap disposed.